The CustomValidator's CustomValidation handler always gets the validator itself as sender. So a handler has no direct way to reach the control it is checking, even when ControlToValidate is set. Handlers should get the validated control as sender whenever one is configured.

Today Valida builds a CustomValidationEventArgs, raises CustomValidation with this as sender, then copies ErrorMessage into mensagem and returns IsValid. ControlToValidate is never used. On the forms, the custom validators for the INSS text boxes (GPS, 13th salary, carnê) have ControlToValidate set to null, so their handlers probably read the fields by name. I want the sender to be the control being validated. Then one handler can serve several boxes, and the sender means something.

When ControlToValidate is null I keep passing the validator itself. That keeps unwired validators behaving as they do now. The cast to object is needed to join the two branches of the conditional. A wider args class was another option, but the event signature already carries a sender, so using it costs nothing. Handlers that cast sender to the validator type will break. They probably need a look, and the INSS validators should point at their text boxes. A test should cover both cases: sender equals ControlToValidate when it is set, and equals the validator when it is null.